The XML signing code and the helper that turns a string into hex text have small bits of clutter: a needless cast when the RSA key is added to the signature's key info, a pointless copy of the input string, and a vague loop variable name. Tidy these so the code reads clearly, as part of a wider naming cleanup, without changing any output.

Both signing blocks build a KeyInfo with an RSAKeyValue clause and a KeyInfoX509Data clause. They cast rsaKey to RSA before passing it in. I expect rsaKey is probably already declared as RSA, so the cast adds nothing, but I still need to check its declaration in both methods so the calls compile without it. I am leaving the X509Certificate cast on the second clause alone. The hex helper first copies asciiString into a local called input and then loops over that copy, so I will loop over the parameter directly. I will also rename tmp to kod, which fits the local naming used in the rest of the cleanup. Each character's numeric code still goes through ToString with the invariant culture, ToUInt32 and the {0:x2} format, so the result stays the same.

None of this should change behaviour, so a test should lock in the current output. For the hex helper, "AB" should still give "4142", and an empty string should still give an empty result. Because x2 only sets a minimum width, a character above 0xFF still yields more than two digits, and that stays as it is. For signing, a signed document should still carry both key-info clauses and still validate.